The battle prepare data handler declares a file-local alias, IC, for System.Int32 and uses it for foreman instance ids, slot indexes, counts and stage/layer ids. The same file also writes plain int for the same values, as in List<int> list, int foremanInstanceId, and the doc comment saying the stored entry is a List<int>. Readers have to stop and work out what IC means, and the public method signatures look as if they use a custom type when they do not. The file should use int throughout, with no change in behaviour and no change for callers.

At the top of the handler, beside the JsonType alias, sits `using IC = System.Int32;`. IC then appears in the fields _battleBeginUploadDataIds and _battleBeginUploadIds, in local lists and loop counters, and in public signatures such as GetBattleForemanIdsByBattleModeType, GetForemanIndexByBattleMode, GetInBattleTeams, AddForeman, RemoveForeman, SaveForemans, CheckTeamCount, GetTeamRealityCount, BattleBeginUploadData and BattleBeginUploadIds. Plain int is used right next to it for the same kind of value. GetInBattleTeams builds a List<int> but reads each entry into an IC. AddForeman takes `int foremanInstanceId` but `IC index`. The alias adds no type safety, because IC and int are the same type to the compiler. It only costs readers a lookup.

I am replacing every IC with int and deleting the alias. One alternative is to keep the alias and use it everywhere, so it could one day point to long. That would not fit the rest of the file. The summary comment on UpdateUserData already says the stored entry is a List<int>. Reads such as ids.intValue(i) return int, and the JsonType alias shows the data comes from a parsed JSON tree, so the id width is really set by those readers, not by this file. Another option is a proper wrapper struct for instance ids. That would change every caller and change how the lists compare and serialize, which is far beyond a readability cleanup. Plain int is the honest spelling of what the code already does.

Because IC was only an alias, nothing about the compiled types changes. List<IC> is List<int>, so every public method keeps its exact signature and callers need no edits. The default parameter values such as `int stageId = 0`, `int layerId = 0` and `int bc = 0` stay the same. The loop in the foreman refresh that used `IC index` behaves the same with int. Saved user data is untouched, because SaveForemans still stores the same list instance that _battleForemanIds holds, as its comment says.

A few spots need care. The summary comment on UpdateUserData mentions listValue&lt;IC&gt;, so it should say listValue&lt;int&gt;, or it will point at a name that no longer exists. In GetForemanInstanceIds the generic argument becomes listValue<int>(key), which is the same instantiation as before. The line `int instanceId = ids.objectValue(i);` in GetInBattleTeams compiled before with IC on the left, and it still compiles with int because the types are the same. The JsonType alias and the other usings stay where they are.

A using alias only applies inside the file that declares it. Other files that declared their own IC would still compile on their own terms, but if any of them do, they should probably get the same cleanup for consistency. That still needs a search across the project. The handlers being added alongside this one, for gift packs and storages, already use plain int for ids, so this file will match them.

For testing, the first check is that the project builds with no reference to IC left in this file. Behaviour should be pinned by tests that do not care about the spelling. GetTeamRealityCount on ids [5,0,7,9] with a count of 3 should still give 2, as its comment describes. AddForeman onto an occupied slot should still swap the two slots when the foreman is already in the team. GetForemanIndexByBattleMode should still return -1 for a foreman not in the team. BattleBeginUploadData should still stop after teamCount valid ids. If these pass as before, the rename is purely cosmetic, as intended.